In the EDI mapping code, every place that builds a segment or composite element (LIN, CTP, REF, C040 and the name joins) casts its content sequence to the non-generic System.Collections.IEnumerable before handing it to CreateElement. The casts make long generated lines harder to read and review. They also hide which CreateElement overload is actually chosen. I want these calls to pass the sequence objects directly across the mapping files, with the produced XML unchanged: same element names, same children, same order.

In this file the iterator's state machine emits LIN in state 1 and CTP in state 2. It emits the optional REF segment in state 3, only when a REF is present. Each call builds a fresh seq177_seq_, seq178_seq_ or seq179_seq_ from closure fields and casts it to System.Collections.IEnumerable inside the CreateElement call. The same pattern shows up in the other mapping files for C040, the seqNNN_join name blocks and the per-REF joins. There, each REF node is passed as its own IMFNode context.

The cast looks redundant. Each seq type is presumably already enumerable, so it adds nothing but length. The one thing to verify is overload resolution. If CreateElement has an overload taking a more specific sequence type, dropping the cast could bind to that overload instead. That still needs a look in Dalnezo.Functions.Core. If there is such an overload, it should behave the same for these sequences. I only drop the cast and keep the QName arguments, closure variables, state transitions and pos increments exactly as they are. Wrapping the sequences differently, for example by materialising them into lists, would change the lazy evaluation the comments rely on, so I leave that alone.

The same edit has to be applied consistently in every affected mapping file, including the ones using the qualified MappingMapTo837_Q3 names. A test should run a representative input through these maps and compare the output byte for byte with the current output. The input should include a case with no REF, one with several REF segments and one with C040 present. That pins down that an absent REF still yields no empty segment and each REF still reads its own fields.